Importing a Taberdic base_comun into a new company on an empty server does not come through cleanly. Two things go wrong. Importing the clients writes an empty value into the numeric "number of payments" field, which the database can reject or store as garbage. The single cash payment added to each imported invoice can also end up with an amount that does not match the invoice total. The import should finish without errors, and the clients should have zero payments configured. Each invoice should read as fully charged for exactly its own total.

The Taberdic import loops over the rows it reads from base_comun and writes them with execSql into the new company's database. For every invoice it adds one row to ing_facturascobros: source EFECTIVO, payment form EFECTIVO, and cobrado set to the total. Today that amount goes through formatoDecimalDb before cadenaSql. For every client it inserts into ing_clientes, with formapago set to EFECTIVO and the payment-plan columns left blank. numpagos is written as a quoted empty string, like the pago1–pago4 and iban text fields next to it.

The clients problem is the clearer one. numpagos is a count, not text. Feeding it '' either fails outright on a server that enforces column types or relies on a silent conversion. The natural value for a client with a single cash payment form and no instalment plan is 0, written unquoted like a number. The pago and iban columns are text and can stay as empty strings. The imprimircuentaempresa boolean stays False.

The cobro amount needs care. The comment says each imported invoice should read as fully charged, so cobrado has to match whatever the invoice row itself got. I still need to check how total is built earlier in the loop. My reading is that it already holds the value in the form the database expects, probably the same form used when the invoice was written. If so, passing it through formatoDecimalDb a second time is the fault. Depending on the decimal separator, that double conversion can misread the value, for example by dropping or shifting the decimal point. So I would rather write total as is, through cadenaSql only, than try to repair the formatting in the other direction. If total turns out to be a raw number instead, this reasoning does not hold, and that check comes first.

Edge cases to keep in mind are totals with decimals and a machine whose locale uses a comma as the decimal separator, since those are where a second conversion would show. Zero-value invoices should still get their cobro row. Client fields that are DBNull in Taberdic are already turned into empty strings before the insert, so they are not affected.

For tests, the import should be driven end to end the way a user does it: a first startup on an empty server, importing from the new company's form a base_comun built with the Jet replacement. That base should contain a client and a couple of invoices from this year's history. The checks should pin down three things. The client row exists with numpagos 0. Each invoice has exactly one EFECTIVO cobro. Each cobrado equals its invoice total to the cent. Because such a test redoes the first startup, it should run after the others and leave the usual setup in place when it finishes. The dialog, click and idle helpers it needs probably belong in a shared base class rather than being copied again.